Two boolean helper methods in CWorldMap each track their result in a local variable named just `b`. In one it records whether an area's dungeon has been passed, and in the other whether the guide arrow is shown. The name says nothing, so a reader must trace the loops to learn what is returned. Both locals should get names that say what they mean, and behaviour must not change.

The first method walks areaFubenList. When it finds a matching entry and either the common or the hard fuben is passed according to GameGlobal.g_userData.IsPassFuben, it sets its flag to true and breaks out. The second method starts its flag as true and sets it to false when a matching entry's button does not have m_ArrowImage active at the expected offset. Its own comment already notes that it returns true when the type is not found at all. In both methods the local is called `b`, so the return value's meaning is hidden. I'll rename them to isFinish and haveArrow.

This is a pure rename of locals inside each method. Initial values, conditions and return paths stay exactly as they are, and no signatures change, so no callers need touching. I'm deliberately not reshaping the logic, for example with early returns, and I'm not changing the second method's true-when-absent behaviour, because that would mix a behaviour change into a readability fix. Existing behaviour tests, if any, should pass unchanged.